Bitmap helpers such as adding a symbol to a bitmap or making its disabled look can only be called today as static utility calls that take the bitmap as an argument. Callers want to call them directly on a Bitmap instance, so chained image code reads naturally and matches the style of other helpers.

Right now AddSymbolToBitmap takes a Bitmap, looks up the symbol image in SymbolType.SymbolToBitmaps, and merges the two over a copy of the source size. ToDisabledBitmap converts to greyscale and then raises brightness. Both are plain static methods, so every caller has to name the containing class. The same is true of helpers elsewhere, such as GetAverageColor and GetDateTimeFromInt. The change is to add `this` to the first parameter so these become extension methods. The behaviour stays the same, and existing static-style calls keep compiling.

For this to work, the containing class has to be a static, non-nested class. I still need to check that here. Callers also need the right namespace in scope to use instance syntax. Extension syntax changes nothing for a null receiver: the method runs, and aBitmap.Size then throws. A test should check that the instance-style call and the static call produce the same pixels, and that an unknown symbol type still throws KeyNotFoundException.